The OEM4 wrapper no longer builds against the current TorvoZo.Oss device and data-carrier libraries. Those libraries now expose Bll4 as a type, not a namespace. The variable-property enum members have new names, and the manufacturer category is an enum nested inside CardFlags. This file still uses the old spellings, so it fails to compile. The file needs to build again against the new APIs and keep its current behaviour: the same variable queries, and the same check for Torvozo-manufactured chip flags.

Right now the file imports TorvoZo.Oss.Devices.Bll4 as a namespace. It switches on TVarProperty.propNumOfVars, propVarIndex, propSize and propType to call GetNumOfVars, GetVarNumber, GetVarSize and GetVarType on the selected mask. It also compares CF.ManufacturerCategoryInfo against ManufacturerCategoryInfo.TORVOZO when bit 0x08 of ChipFlagsBytes[2] is set. None of these names resolve in the updated libraries. The fix is to rename them. The logic does not need to change.

Since Bll4 is now a type, I switch to a static using, the same way the sibling files in this project do. That brings Bll4's nested types into scope, and one of them is probably named Layer. The DataCarriers namespace is imported here too, so I add an explicit alias Layer = TorvoZo.Oss.DataCarriers.Layer to keep the meaning this file had. Some sibling files alias Layer to Bll4's version instead, so I should check which Layer this file actually uses before settling on the alias. The enum cases map to NumOfVars, VarNumber, VarDimension and VarType. The mapping is by meaning, so VarIndex becomes VarNumber because it feeds GetVarNumber, and Size becomes VarDimension because it feeds GetVarSize. The manufacturer check becomes CardFlags.ManufacturerCategory.Torvozo.

The other OEM4 files need the same kind of renames: CardFlags.Format, DownloadNotifyEventArgs.State, DeviceErrorCode, and the __Global logger. A test should confirm that each TVarProperty value still reaches the same mask getter. It should also confirm the Torvozo-card check is true only when both the 0x08 bit and the Torvozo category are present.